When the menu number on a gift lookup is whitespace only, the query ends up with neither a menu limit nor the branch's category limit, so gifts from every category can be returned to that branch. A blank-looking menu number should be treated like a missing one, so that the branch category limit applies and no unfiltered list comes back.

Today the menu filter on pos_gift/bi_item is added only when `param.pos_menu` fails `string.IsNullOrWhiteSpace`. The fallback, which reads sys_branchdata for the branch with proj_type '01' to restrict by store category, is guarded by `string.IsNullOrEmpty`. A value like " " is skipped by the first check but is not null or empty, so it also fails the second. Neither filter is added, and the query returns every active gift in the date window. The two guards are meant to be exact complements, so that a menu limit and a category limit never apply together and one of them always applies. They disagree only on whitespace.

The fix is to make the fallback test the same predicate as the menu test, `IsNullOrWhiteSpace`. I could instead trim `pos_menu` up front, but that changes the parameter value for callers. Matching the predicates keeps the two branches exactly complementary. I also update the comments to match. A test should pin that " " and "\t" hit the branch-category path, that null and "" still do, and that a real menu number adds only the menu filter.